The FeedTray parts status report leaves out the required RequestItem element unless the caller also remembers to set its companion Specified flag. This should not be needed. RequestItem should be sent by default, as in the other parts' reports, so a caller cannot build a report the device side will reject just by forgetting the flag.

The comment on RequestItemSpecified claims RequestItem is a class, so the serializer ignores the flag and only null decides whether the element is omitted. That is wrong. The test assigns RequestItem an enum member (TypeDevRptNotifyDevicePartsStatusRequestItem.FeedTray), so it is a value type. XmlSerializer pairs it with RequestItemSpecified and drops the element whenever the flag is false, which is the field's default. Only callers that set the flag explicitly, as the test does, get RequestItem on the wire.

I could delete the Specified field so the element is always written. But that would break any caller that assigns RequestItemSpecified and would remove the option to clear it. Initialising the field to true and rewriting the comment fixes the default and keeps the source compatible. A caller that clears it explicitly still omits the element. Because RequestItem is an enum, an unassigned one still serializes as its first member, which is probably acceptable for a required field. The test should stop setting the flag and confirm RequestItem still appears in the request. Other parts' proxies probably need a look for the same pattern.